The grid behaviours in the schematics grid code are hard to read. The attached-property change handler casts the same object again and again with `as` before every event subscription. It spells out the full namespace of SchematicsGridView inline each time. It also reuses misleading variable names, for example a SearchGrid held in a variable called schematicsGridView. I want this file tidied so that each element is cast once and has a name that matches its type. Behaviour must stay exactly as it is: which handlers get attached or detached, and when. The aim is safer maintenance of code that is easy to get wrong.

At present the property-changed handler branches on the element type with plain `is` checks. Inside each branch it repeats `(d as SearchGrid)`, `(d as FindItemGrid)` or the fully qualified `Melradex.Shared.SchematicsControls.SchematicsGrid.View.SchematicsGridView` four times. It first removes the Loaded/Unloaded pair, then adds it again when the new value is true. The unloaded handler and SchematicsGridLoaded repeat the same long type name. SearchGridLoaded pattern-matches a SearchGrid into a variable called schematicsGridView, which makes it look as though it handles the other control. ClearFilters checks `is RadGridView` and then casts twice more inside the loop, and it names the loop variable `filters` even though each item is a single EmptyTableFilterDescriptor.

Nothing here is functionally broken. The problem is noise that hides the logic. With the same cast written four times per branch, a typo that subscribes the wrong handler, or the wrong type, is easy to miss in review. The misleading name in SearchGridLoaded makes it easy to confuse the SearchGrid path with the SchematicsGridView path. Sibling behaviour files in this namespace are getting the same kind of cleanup, so this file should follow suit.

My plan is to use type patterns (`d is SearchGrid searchGrid` and so on) so each branch binds once. I will add a using directive for the View namespace so SchematicsGridView can be written by its short name, and rename the variables to match their types. I considered converting the if/else chain to a switch on type, but that changes the structure more than necessary. Keeping the same if/else order preserves precedence exactly. I also considered folding the three near-identical branches into one helper over FrameworkElement. I'm rejecting that because each branch wires a different handler pair, and a generic helper would obscure which pairs belong together. The goal here is readability, not abstraction.

Edge cases come down to whether the semantics really are identical. A type pattern binds only when the object is non-null and of that type, which is exactly when the old `is` check was true. So the `as` casts inside never yielded null, and replacing them changes nothing. The order stays the same in every branch: unsubscribe first, then subscribe only when enabled. That keeps the guarantee of at most one subscription. Elements of other types still fall through untouched. In ClearFilters the `.ToArray()` snapshot must stay, because removal mutates FilterDescriptors while the loop runs. Only EmptyTableFilterDescriptor entries are removed. The lambda in SearchGridLoaded now captures `searchGrid` instead of the oddly named local, but it is the same object, so the later `.Grid` access is unchanged.

Adding the View using directive could in principle cause an ambiguity if another imported namespace also declares a SchematicsGridView. The compiler would flag that, and I should confirm it builds cleanly. No callers depend on local names, so nothing outside this file needs to change for this file's sake. The sibling behaviour files get their own matching renames and formatting fixes.

For tests, I want to pin down the observable contract. Setting the attached property to true on a SearchGrid, a FindItemGrid and a SchematicsGridView attaches exactly one Loaded and one Unloaded handler each. Toggling true twice still leaves one, and false leaves none. A test for ClearFilters should check that only EmptyTableFilterDescriptor entries are removed and other descriptors remain. A test for SearchGridLoaded should check that a FilterAllRows change on the view model reaches that SearchGrid's Grid.